When the migration utility runs export (-e), import (-i) or the assignment switches (-a / -ua), it can fail while cleaning up afterwards. The batch class and values collections are released as if they were always COM objects. When a collection is an ordinary managed object instead, the release throws. That turns a finished or already-logged operation into an unhandled error and skips the rest of the run. Cleanup should work for both kinds of object: release COM objects as before, and leave managed objects alone, so every command path finishes normally.

In the command dispatch, each branch builds a collection and passes it to the worker routine. For export and import, the collection is oClasses, built by GenerateDorvolinCollection and handed to ExportBatchClass or ImportBatchClass. For the assignment paths it is oExternal. When the branch is done, it calls Marshal.ReleaseComObject on the collection without checking anything. This happens on the success path, and also before each goto EndExec in the -a validation failures: empty values, an invalid class path, or an empty class. The -ua branch does the same in its nested if/else chain. A comment by the export call says ExportBatchClass catches its own errors, so the release always runs.

The trouble is that ReleaseComObject only accepts runtime callable wrappers. Given a plain managed object, it throws an ArgumentException. If DorvolinCollection or the values collection is a managed class, probably one that is COM-visible and not a true COM object, every one of these calls throws. The failure comes after the real work and after the error has already been logged, so the user sees a crash that has nothing to do with what they asked for. On the goto paths, the exception would also stop control from reaching EndExec.

I'll guard each call with Marshal.IsComObject and release only when it returns true. I could delete the releases, but then a real RCW would keep its COM reference until finalization, and that matters if the collection type is ever backed by COM. I could wrap the calls in try/catch, but that would also hide other failures and adds noise to many sites. A small helper would cut the repetition. For now, though, I'll keep the check inline at each existing call site. That keeps the control flow, including the goto EndExec exits, exactly as it is.

There are a few edge cases. Marshal.IsComObject throws on null, so the guard doesn't cover a null collection. oClasses comes straight from GenerateDorvolinCollection, and I still need to check whether that can return null for bad input. If it can, a null check belongs in front as well. oExternal is dereferenced through .Count before the releases, so it is already assumed non-null there. For a genuine COM object, behaviour stays the same: ReleaseComObject still runs once per site.

The same unconditional release pattern may appear elsewhere in this file or in related helpers, outside these branches. I'll search for other ReleaseComObject calls and apply the same guard wherever the object might be managed. The COM wrapper around the transfer work now casts TransferMode and TransferDirection explicitly, which suggests the interop types are being separated from the managed ones. That makes a mix of managed and COM collections more likely, not less.

A test should drive each path with a managed collection. That means -e and -i, then -a with valid input and each of its three validation failures, then -ua with the same cases. Each run should finish without an exception and write the expected log line. The -a failure cases should still reach EndExec. If a COM-backed collection can be built in the test environment, one more case should confirm it still gets released.